The walker's CommonVisit is being reorganised, and its optional parameters get shorter, clearer names. Every visit override that passes them by name has to follow, or the project stops compiling. The parameters in question are the visible-variables argument, the before-collection callback and the after-collection callback.

Today the local declaration and lambda visits call CommonVisit with the named argument visibleVariablesContainer. The declaration passes a VisibleVariablesContainer whose owner is the declaration's parent, built from node.Declaration.Variables. The lambda passes one owned by the lambda itself, built from its ParameterList.Parameters. In both cases the argument is null when those lists are absent. CommonVisit's signature is changing to use visibleVariables, and the collection callbacks are becoming before and, probably, a shorter name for endCollectionAction. Because these call sites use named arguments, they break at compile time rather than silently binding to the wrong parameter.

I'm only renaming the argument. The object built, its owner and the null guards all stay exactly as they are. Switching to positional arguments would be fragile, given how many optional parameters CommonVisit takes. The other partial files with visit overrides, such as the method declaration and object creation visits, need the same renames, and anything left over still needs a search. No behaviour should change, so a build plus the existing tests on variable visibility in lambdas and local scopes should be enough to confirm it.